The AX helper's public `Call` overloads have confusing parameter names. The company code parameter is misspelled as `Comapy`, and the leading `int` on the overload that always logs on with the test configuration is called `retaea`, a name that says nothing about its purpose. Anyone reading the code or calling these methods has to guess what they mean. I'd like the parameters to have clear, correctly spelled names that show they carry the company code and that the integer overload targets the test server. Logon behaviour and results must stay exactly the same for every caller.

Today `AXhelp.Call` has three overloads. One takes `tableName`, `callName` and a company string called `Comapy`. It forwards to the second, which takes `Comapy` first, then `tableName`, `callName` and a `params object[]`. That second overload picks an `.axc` configuration by comparing `Comapy` against codes like "hxdz", "hxhy", "jxhx", "hhgd", "jmhh", "Test" and "jmhy", then calls `ax.LogonAs` with the company. The third overload takes an `int retaea` ahead of the same parameters and always logs on with `C:\TEST.axc`.

The problem is naming, not behaviour. `Comapy` is a typo for company, and it shows up in IntelliSense and in every comparison and logon call. `retaea` has no clear meaning. In the third overload's body it doesn't seem to be read at all. It probably exists only to make the compiler pick the test-server overload, so a name like `testServer` says that plainly. I'm renaming `Comapy` to `company` in all three overloads and `retaea` to `testServer`. Every use inside the bodies changes with them, including the "Test" branch that reassigns the parameter to "hxdz" before logging on.

I considered fixing the misleading signatures in a bigger way. I could put company in the same position in every overload, or drop the dummy `int` in favour of a separate method name. The three-string overload takes company last while the others take it before `tableName`, which is an easy trap. But reordering parameters or removing an overload would change which overload existing call sites bind to, and that could quietly redirect calls to the wrong server. A pure rename changes no signatures by position or type, so overload resolution and runtime behaviour stay the same. That is the limit I want for this change.

The one way a rename can affect callers in C# is through named arguments. A call written as `Comapy: "hxdz"` or `retaea: 1` would stop compiling. Parameter names are also part of the public metadata, so other assemblies that call these methods by name would break the same way. I still need to search the solution for named-argument uses of these parameters. If there are any, they need updating at the same time. Positional callers are unaffected.

Nothing else should change. The XML doc comments above the second overload list `tableName`, `callName` and `parmList`. I should check whether a `<param>` entry for the company parameter exists there. If it does, it should name `company`; if it doesn't, leaving it alone is fine. The string literals, the credential construction and the `.axc` paths all stay as they are. So does the forwarding call from the three-string overload, apart from the argument name it passes through.

Since behaviour is meant to be identical, the main check is that the solution builds cleanly with no stale references to `Comapy` or `retaea`. If there are tests around this helper, they should confirm that each company code still reaches the same configuration. They should also confirm that "Test" still logs on as "hxdz" with the test configuration, and that the `int` overload still always uses `C:\TEST.axc`. In practice that means separating the logon call behind something observable, because these paths talk to a live AX instance.